The enum helper classes, including the ComfortClass and CrmEventType extensions, do not compile in the case labels that match names inside their switch statements. This breaks the build of the common library, and nothing in it can be tested. The parsing helpers should build again and keep their current behaviour. That means accepting the display names (such as "Бюджет" or "Люкс") and the member names (such as "Budget" or "Lux"), with or without case sensitivity, and falling back to numeric strings where they do so today. We also want tests that check the extensions agree with the enums.

Each TryParse-style method in ComfortClassExtensions switches on the string `name`. Every name-matching label is written as `case _ when name.Equals(...)`, with either OrdinalIgnoreCase or Ordinal. Some switches open with `case null: break;`. The member-name variants end with a numeric fallback: one uses `case not null when int.TryParse(name, out int result)`, and the others use `case _ when int.TryParse(name, out int r)`. In the matching label, the method sets `value` or `result` to the matching ComfortClass member (Unknown, Budget, Comfort, Lux) and returns true.

The problem is the bare `_` at the top level of a switch-statement case label. The language does not treat that as the discard pattern. It reads it as a constant or type named `_`, so binding fails. The author clearly meant "match anything and let the guard decide", but the compiler never accepts it. CrmEventTypeExtensions has the same construct in the same kind of labels, and probably so do the other enum extension classes in the project. All of them need the same fix, or the library still does not build.

The form that says what was meant is `case var _ when ...`. A var pattern with a discard designation matches any value, including null, and then defers to the `when` guard. That keeps the behaviour the code was written for. I considered `case string when` and `case { } when`. Both would also compile, but they exclude null. That quietly changes which label a null input can reach, and it is not the minimal correction. Rewriting the switches as if/else chains would also work, but it touches far more code than the bug needs, so I will keep the switch structure and only fix the labels.

Null handling is the edge case to think about. `var _` matches null, so in a switch without a leading `case null`, a null `name` would reach `name.Equals` and throw. Where the switch starts with `case null: break;`, null is caught first, and the `not null` numeric label is untouched. For the switches that only distinguish Ordinal from OrdinalIgnoreCase, I still need to check that the surrounding code guards against null or empty input before the switch. The fix itself does not change that path, because the old code never compiled. The guard conditions, comparison modes, assigned members and numeric fallbacks all stay as they are.

The same label correction has to go into CrmEventTypeExtensions and any sibling extension class that uses the bare-underscore form. A quick search for `case _ when` across the project should find them all. After that the library should build, and tests can reference it.

A test should lock down round-tripping for at least one enum. Enum.GetNames and Enum.GetValues should equal the extension's GetNames and GetValues, and Length should equal the member count. ToStringFast should return the Description attribute text. Parsing the upper-cased member name with case-insensitivity should give back the member. Parsing the lower-cased description text with the description option should too. IsDefined on the description span should hold. An unknown word such as "Fax" should be rejected. I will write that for CrmEventType, since its Russian descriptions exercise the display-name branch well. Alongside it, a small ApiPath routing test will confirm that route placeholders fill in order, now that the common project compiles.